Several places in the client compare game-data type fields against bare integers. Examples are a card's attack_type checked against 1 and 2, an equipment chain's type checked against 1 through 4, and reward types checked against 7. A reader cannot tell what each number means without digging through the data tables, and a misremembered value would slip through unnoticed. These checks should read by meaning and behave exactly as they do now.

In the equipment relation base class, the "both_atk" text branch treats attack_type 1 as physical and picks MLString.wuatttextlong, and treats 2 as magic and picks faatttextlong. Four near-identical methods walk GameInfoDatabase.info.equipChain and collect the entries whose type is 1, 2, 3 or 4. Going by the surrounding method bodies, these stand for strengthen, quality, star and jewel chains. Nothing is broken, but the meaning lives only in my head. The same attack_type literals also appear in the flash-text class for equip chains, and reward type 7 (card) shows up in the draw-card tab and the turntable event item. I'll handle those in the same pass so that one meaning always has one spelling.

I'm keeping the fields as int and casting the enum members at each comparison: (int)AttackType.Physic, (int)EquipRelationType.STRENGTHEN and so on. That keeps the serialized data classes unchanged. Retyping attack_type or equipChain.type would ripple into deserialization and every other reader. The main risk is an enum value that doesn't match the old literal. I need to confirm that AttackType.Physic and Magic equal 1 and 2, that STRENGTHEN, QUALITY, STAR and JEWEL equal 1 to 4 in that order, and that RewardType.Card equals 7. A small test should pin those values, and for a fixed equipChain list it should check that each filter returns the same entries as before.